The plugin interface's UpdatePlugin method insists on the fully qualified SELLELIN.Tools.ProgressNamespace.IProgress<SequentialFileProgress>, while the rest of the tooling now works with plain IProgress<T>. Callers should be able to pass the progress reporter they already hold without adapting it to a second progress abstraction.

Today the UpdatePlugin declaration spells out SELLELIN.Tools.ProgressNamespace.IProgress<SequentialFileProgress>. That pins the contract to that specific namespaced type no matter what the file imports. The new operation classes, such as OperationWithProgress, hand workers an unqualified IProgress<ProgressArgsType> and import both System and SELLELIN.Tools.ProgressNamespace. That only compiles if the name resolves to a single type, so probably the progress abstraction is converging on one interface. I am dropping the qualifier rather than adding an adapter overload, because a second overload would keep two progress contracts alive.

The unqualified name now depends on this file's usings. I still need to check which IProgress it binds to and that nothing makes it ambiguous. Every implementer of this interface must change its UpdatePlugin signature to match, and every caller must pass the same type. A test should pass a reporter from an OperationWithProgress worker straight into UpdatePlugin and check that SequentialFileProgress reports arrive.